Many source files in the Sage framework helpers and repositories carry using directives for namespaces they no longer reference. This clutters the headers, hides which layers each helper really depends on, and causes IDE and analyzer noise. The wanted outcome: every file imports only what it actually uses, with compiled behavior unchanged.

The helper in Veldevo.SageFramework.Bll._100C_V5.Helper.Gecomaes imports several namespaces its body probably never touches: the Gecomaes repository and DTO namespaces in the Dal layer, DataModel.FormulaParsing, Helper.Gecomaes, the I5_50 Gecomaes helpers, Bll.Exceptions and the UdfUdl sub-namespace of the _100C_V5 common helpers. The same pattern shows up across other helpers and repositories, for example the _100C_V6 DocumentHelper and the _100C_V5 repositories. The imports look like leftovers from refactors. They suggest dependencies, such as on the Gecomaes DAL or the I5_50 layer, that the code probably does not have.

I am removing only directives, not code, so the one real risk is extension methods or type names that resolve silently through a removed namespace. I keep the I100E_20_Compta alias and the common helper namespaces, which look like they are used. Removing an import could also change which same-named type is picked up. The check is a clean build of the whole solution with no new unresolved-name errors, followed by the existing test suite passing unchanged. No new tests are needed, because behavior should be identical.